The converter's tests cover only part of what it does. Nothing checks the valve (QSIT) dump conversion, how a dump's tool is recognised from its extension or header bytes, the header probes for burst, vibration, inclinometer and bottle modes, the check of calibrations stored in dumps, telemetry card map parsing, the header writers' column rows, or the output delimiters. A regression in any of these would only show up in a customer's converted file. I want tests that fix the current behaviour of each of these paths, using small synthetic inputs.

The converter already handles many tool families, but the test class covers only a few of them. The binary decoding and header probes work at fixed byte offsets. A one-byte shift in any of them would produce a plausible-looking text file with wrong values, and no test would catch it. I plan to add regions to the same test class, reusing the existing fixtures: the temp `dir`, `Write`, `Hex`, `Put` and the `Converter` factory. I'm fairly sure these are defined earlier in the file, but I need to confirm their signatures, for example that `Put` accepts both a byte array and loose bytes.

For the valve tool, I'll write a minimal QSIT dump. It has a job header whose time is 1200 tenths and whose temperature count is 512. One record follows with four samples: opening at 625 mA twice, then stopped twice. Eight FF bytes close it. I'll feed this through `qsit_convertBinaryAndSaveFile` with a single program step "Open\t0\t1\t0". The test pins the returned elapsed seconds (124.0), one movement, an empty error, the units row, and the four data lines. Those lines run from 121 to 124 seconds and carry the "Start of program step 1." and "Valve stopped." annotations. Checking exact lines is stricter than checking counts, and that is deliberate here, since the annotation text is what users read.

For detection, a theory covers `DetectToolID` across the formats: .lwm and .LWR by extension, with case ignored, then the vibration, QSIT, 16-channel, PTT, 12k, PGGK, QGR and QGR193 headers. I'll add two negatives. One is a QGR193 header whose date byte is wrong (3C instead of 0A). The other has no 99 marker at all. Both must return false and report 255/255. A separate fact sets bytes in a 192-byte header and checks the probes: burst mode with its sub-type, inclinometer calibration mode, bottle sub-tool 2, and vibration mode. After that, it sets the IFM sample byte to FF and clears byte 6, and expects the vibration and burst probes to turn false. These probes read fixed offsets, so writing synthetic headers is clearer than keeping real dumps as fixtures.

For calibrations, a tool 18 sub 14 dump keeps its calibration image at byte 320 of the first 1024 bytes. I'll build it from `CalibrationFactory`, with the rest filled with FF. The good path checks that `ap[0]` comes back as 10 and that two identical files agree. The rejection cases are npp of 11, a blank image, a file 1000 bytes long, and tool 99. `CoefficentsNearlyEqual` gets a boundary pair: 10 against 14 passes and 10 against 14.5 fails, which pins the tolerance of four.

Telemetry uses a 640-byte card map with tool C201, a serial number, and unit bytes at 78: pressure and temperature set, volts FF, current 0, acceleration FF. The logger path checks the tool ID, the sample period of 5, the card type, and the full header `TelemHeaderWriter` produces. The card-level test pins the volts and current units from bytes 80 and 81, where the unset volts byte must read as VOLTS and current 0 as AMPS. It also checks acceleration falling back to G and a single gauge keyed 1.

Last, the header writers. The test checks the trailing column rows of `HeaderWriter`, `SROHeaderWriter`, burst, summary and FFT headers, not the whole text, so that cosmetic lines above them can change freely. It also decodes an SRO job header (tool C1, 500 samples, 2026/12/14 09:30) and an ending header whose end time is 20. The three delimiters each get a check, including the space delimiter's fixed-width padding. I expect no production code to change; this work only adds tests.